Level 9 cannot be played through. Its rows ask for pipe mouths, the arrows inside pipes and the up and down air streams, and none of these prefabs can be loaded by name yet. The hen can neither enter a pipe and come out at the far end nor ride a stream. These pieces are wanted so that the level is complete. The hen should be drawn in at a pipe mouth and turned by the arrows inside. It should then be let out at an upright mouth. A stream should lift it until a swipe throws it out, all without engine errors.

Right now MovePrefabs provides a few level pieces by name: the pass-through platform, the bumper, the jetpack station, water and the submarine limit. Each is built from a sprite plus whatever box and scripts its behaviour looks up. The pipe and stream names that the level rows use ("tube_entree_IN_O", "tube_entree_v", the "tuyau_fleche_…" arrows and "flux_up"/"flux_down") have nothing registered, so the level cannot build them.

I'll follow the existing pattern and register each name with a builder. There are eight arrow variants: four directions (haut, bas, droite, gauche) each with an "_o" and a "_v" ending. I'll generate them in a nested loop instead of writing eight lines. The name is copied into a local inside the loop before the lambda captures it, so each closure builds its own arrow. The mouths and arrows depend on behaviour keyed off their names. entree probably treats "_v" as a vertical mouth that lets the player out, and takes the first direction from the x scale or rotation. info_tuyau probably reads the arrow's orientation from its name. So each builder takes the name and passes it to Sprite, rather than being a fixed parameterless factory like Water.

Sizes are my own choice. A mouth gets a 0.6 trigger box with entree. An arrow gets a small 0.2 trigger with info_tuyau, and its sprite is hidden because it sits inside the pipe. A stream is a sprite with a ParticleSystem and a 1 by 4 trigger column. It gets no script of its own, because the player's elevator logic probably reads the stream's name. That still needs a look to confirm. The class summary should also list the new pieces.

The test should play level 9 and pin the whole path down. A right swipe gets the hen drawn into the pipe, with the tuyau_in sound. It should rise near the arrow at x 6, leave with tuyau_out, and land at y 1.45 past x 9. After that it should enter the stream, be held near x 17 above y 1, and drop out of elevator state on a right swipe. It should finish at y -0.35 past x 18 with no engine errors.